When the eye blinks, every sprite renderer starts its own scale tween on its parent transform. A parent that holds several renderers gets several overlapping tweens. Each parent should get exactly one grow-and-ease-back tween per blink, so the pop looks clean.

Right now, in BootyNeckEyes, the code collects all SpriteRenderers under the eye and fires moveBlinkFactory. It then loops over the renderers. For each one it tweens spriteRenderer.transform.parent with DOScale back to its localScale over 0.5f, starting from localScale plus 0.2, with Ease.OutSine. The existing comment already admits the flaw: a parent shared by several renderers gets several tweens. Those tweens are stacked on the same transform, and each captures the localScale at the moment it is created. That is redundant work, and it can probably leave the scale drifting.

I'll track which parents I've already handled in a HashSet<Transform> and skip any renderer whose parent has been seen, using the return value of Add. This keeps the per-renderer loop and adds no second pass. A renderer with no parent would still reach parent.DOScale as before, so that behaviour does not change. I'll update the comment to say one tween per parent. A test should check that a parent holding two renderers receives only one active tween.